The step that strips the "av:" prefix from element and attribute names before deserialization is copied as an inline regex into several loading paths. It should live in one shared place, so every path strips prefixes the same way and a future fix happens once.

In both loading paths here, after taking xDoc.OuterXml, the code calls System.Text.RegularExpressions.Regex.Replace with the pattern (</?|\s)av:(?=[^<>]*>) and replacement "$1". It then hands the result to xmlSer.Deserialize. The lookahead confines the strip to inside tags, so text keeps any "av:" it contains, but an "av:" that follows whitespace inside an attribute value is stripped as well. A third copy of the same call sits in the loading path in the other file. If someone edits one copy and not the others, the loaders will silently disagree on which names match the model.

I am moving the regex into one private static helper that takes the XML string and returns the stripped string. It needs no instance state, and I write it once with a Regex using directive. Each call site becomes a single call with the same pattern and replacement, so behaviour should not change. Because the helper is private, this class must be able to see it. Probably that means a partial class shared with the other file, which still needs a check. A test should pin down that a document with av:-prefixed elements and attributes still deserializes, and that "av:" inside text content is preserved.